The copy target dialog lets a user choose whether system properties (timestamps and user info), versions and permissions go along with a copy, but no test checks this behaviour. The checkboxes should start unticked. Any option the farm settings mark as Disabled should not appear at all. Whatever the user ticks should reach the stored copy transaction. The existing new-folder test also posts the target dialog in a way that no longer matches how the page posts back. We want tests that pin all of this down, so a regression in the dialog shows up before it reaches users.

The test host application, StoreAppHost, already gives tests a way into its AppDomain. It reports what an export dialog wrote into the transaction store: the type name, source URL, items, folder inclusion, filter and target file name. It says nothing about the copy options. So first I add a second accessor that looks up the transaction by id through CopyMoveOperationManager.GetTransaction and returns its four flags: IncludeTimestamps, IncludeUserInfo, IncludeVersions and IncludeSecurity. I return them as a bool array because that makes a single Assert.Equal read clearly. I also widen the class summary so it mentions target dialogs as well as export dialogs.

The new test runs the same flow twice in one host. On the first pass the farm settings are left alone. On the second pass I load CopyMoveSettings for SPFarm.Local, set CopyPropertiesOptionState, CopyVersionsOptionState and CopyPermissionsOptionState to CopyMoveOptionState.Disabled, and call Update. Running the enabled pass first matters, because the settings change persists for the rest of the host's life. Each pass uses a fresh transaction id. It GETs CopyTargetDialog.aspx with the list and a single item, builds a postback form that fills TargetTextBox with the Archive URL and presses CopyButton, then POSTs it.

For each of the three checkboxes, IncludeSystemPropertiesCheckBox, IncludeVersionsCheckBox and IncludeSecurityCheckBox, I match an input whose name ends in "$" plus the control ID. The box must be present exactly when the option is not disabled, and its markup must not contain "checked". When the box is absent the match value is empty, so the unticked assertion still holds and does no harm. On the enabled pass I tick each box by setting "ctl00$PlaceHolderMain$" plus the control ID to "on". That prefix is a guess at the naming container. If the real name differs, the stored-options assertion will fail clearly rather than pass by accident.

The expected stored flags are all true when the options are enabled and all false when they are disabled. The system properties box covers both timestamps and user info, so it has to set two flags. On the disabled pass the test also pins down that a hidden option never ends up true in the transaction. It does not yet separate "hidden, so the default applies" from "forced off". All-false is what I expect either way, and I still need to confirm that against how the dialog handles Disabled.

The older new-folder test needs two fixes. Filling TargetTextBox and posting only the new folder button probably no longer works, because the target box raises its own postback. So I post once with __EVENTTARGET set to the text box's full name, found from the rendered HTML. Then I rebuild the form from the returned page before acting on the button. I also stop treating NewFolderButton as an event target. Instead I send button+".x" and button+".y" coordinates, which is how an image button submits. The rest stays as it is: I still expect a redirect Location to NewFolderDialog.aspx, posted with a referer.

I should double-check that the options really are wired through on the page side. If they are not, this test fails and shows the gap, which is the point of adding it.